When saving the cash-back settings, a percentage box holding non-numeric text makes the OK button fail with an unhandled error instead of telling the user what is wrong. A cards count above 10 is also accepted, though there are only ten percentage slots. Bad percentages should get a clear prompt that they must be numbers, without saving, and a count above 10 should not be saved.

Today btnOK_Click only checks that the parsed txtCardsNo count is greater than 0, then loops from 1 to the count. The switch fills the running decimal total and the comma-joined string for slots one through ten (txtTen is the last). With a count above 10 the loop runs past the tenth slot, and those extra passes probably add nothing, so the stored string would not match the count. I will limit the whole block to counts from 1 to 10. Anything outside that range then does nothing, the same as a count of 0 or less does today, and I update the comment to match.

The percentage boxes are probably parsed inside the switch, so text that is not a number throws a FormatException and the click fails. I wrap the loop in a try and catch only FormatException. The catch shows MessageBoxCustom with "返现比例必须为数字" and returns before the sum comparison and the save. I catch only that exception so other failures still surface. Tests should check that a non-numeric percentage shows the message and saves nothing, that a count of 11 does nothing, that a count of 10 still works, and that 33.33 three times is still rejected.